The remote-panel button logic on the main form is hard to follow and easy to break. Resetting the panel buttons to their defaults, and greying out or enabling Erase-Hit and Continue depending on DCC mode, happen in code spread across the form's partial files, and the reset is written twice, once for a UI-thread call and once for a call from another thread. I want this logic grouped with the label/visibility adjustments and written so both paths are obviously the same. The pallet button's image handler should also read more plainly. The panel must behave exactly as it does now.

RemotePanelButtonsDefaultValues currently branches on InvokeRequired. If it is true, a Sub lambda goes to Me.Invoke. Otherwise the Else branch runs the same steps directly. Those steps clear LblPcdMsg, PCD_MessageBox, Pcd_InputDialog and the comment box, show Erase-Hit and Continue, and reset the Continue and Stop tooltips and labels from Lng.Registerkarten(40) and (41). They also call EnableEraseAndContinueBtn and restore Stop and Cancel with their normal images. The two copies are identical, but the If/Else shape and the long comments make that hard to see. ButConfigPallet_EnabledChanged compares Enabled against a local tmpBool that is always True, which reads as if something more subtle were happening.

I will keep the two paths but restructure them. The Invoke branch passes its lambda wrapped in New DlgStringValue and ends with Exit Sub. The direct path then sits after the If block, so it does not run again after Invoke returns. The steps inside each copy stay the same and in the same order, and the comments say plainly that they must be kept in step. I am not folding the method into a single self-invoking call. Other handlers in this form probably use the same duplicated pattern, and I would rather match it than introduce a second style in one class. I still need to check that DlgStringValue can be constructed from a parameterless lambda and invoked without arguments. If it cannot, this will not compile. For the pallet handler, a Select Case on Enabled with Case True and Case False gives PalletOn and PalletOff as before.

EnableEraseAndContinueBtn moves into this file, just after the region, because the reset is its main caller. It marshals to the UI thread the same way. When PCD.ModeDCC is true it disables butEraseHit and butContinue and shows StepBackGrey and PlayGray. Otherwise it enables both with StepBack and Play. ContinueRun also calls it, after a short sleep following Continue on the execution window. That caller probably relocates too, and its behaviour must not change.

Because FrmHaupt is a partial class, each of these members may be defined only once across all its files. As I move EnableEraseAndContinueBtn and settle RemotePanelButtonsDefaultValues here, I have to remove or reconcile every other definition, including the copy in the other partial file. The German header comments and the explanation of what clearing PCD_MessageBox and Pcd_InputDialog means should survive in whichever copy remains.

There are edge cases. A call from a worker thread must still block until the UI thread has done the reset, and Me.Invoke does that. The direct path must not run a second time afterwards, and Exit Sub covers that. EnableEraseAndContinueBtn is called from inside the already-marshalled lambda, so its own InvokeRequired check is false there and it runs directly. Errors in either method are still caught and passed to WriteError with the stack trace.

To test this, call RemotePanelButtonsDefaultValues from the UI thread and from a background thread. In both cases LblPcdMsg should be empty, both prompt references null, the comment box hidden and empty, and Continue and Stop showing the texts from Registerkarten(40) and (41). Erase-Hit and Continue should be greyed out and disabled when ModeDCC is true, and enabled with normal images when it is false. Toggling butConfigPallet.Enabled should switch between PalletOn and PalletOff.